The buoy status display reports "Test pump timeout" when the cal pump has timed out, which misleads operators. Separately, if the first read of the calibration log from the buoy fails, it is never tried again. A later refresh should retry until the log is actually read.

There are two faults. In the state switch, the CAL_PUMP_TIMEOUT case sets BuoyState.Text to the same "Test pump timeout" string that the test pump case uses. That looks like a copy-paste slip, and the fix is to show "Cal pump timeout". The second fault is in the Box_CalLog block, which runs when First is set. It clears First before calling Read26x0<CalLog>(ID, 64, Buoy). If A.Result comes back false, the first block shows A.Info in a message box and the second returns false. Either way First has already been cleared, so the calibration log is never requested again and Box_CalLog probably stays stale or unset.

I will clear First only after a successful read, once Box_CalLog has been assigned. That brings the change into two places, and both need the same fix. I am not adding a retry loop inside the call. Retrying on the next refresh is simpler and leaves the existing error handling alone. A test should check two things: after a failed read, First is still true and the next call reads again; after a successful read, the log is read only once.